The row item class for the live feed spells "description" wrongly as "DIscription" in its public field, its property and its constructor parameter. The misspelling also turns up in code that builds or reads these rows. The rename should fix the spelling consistently so the code is easier to read and search, without changing any behaviour.

cls_rowItem exposes the description three ways: the public field _strDIscription, the property strDIscription wrapping it, and the constructor parameter of the same name. The casing "DI" is a typo, and it has spread into the callers. CreateControls and UpdateListINfo on the form use it, and so does AddRecordLiveFeed in the database helper. I am renaming all three members here to _strDescription and strDescription. The property's getter and setter stay plain pass-throughs.

The field and the property are public, so every reference to them has to change in the same step or the build fails. I will search the project for strDIscription and update each use. One exception is the SQLite row class TABLEColumsLiveFeeds. Its _strDIscription field probably maps to a stored column name, so I leave it alone to avoid a schema mismatch. Only the parameter feeding it gets renamed. If the property is data-bound by name anywhere, that binding string probably also needs to change and still needs a look. A test should confirm that the description passed to the constructor comes back unchanged through strDescription.